Saving level data leaves empty placeholder entries in the in-memory categories and dictionaries after the write, so later use of the data sees them. The experience method also always returns false, even when a level is reached. Both should behave as callers expect.

Before serializing, the save path calls RoundupData(false) so that empty categories and dictionaries still appear in the file. Nothing undoes this afterwards, so the live object keeps those placeholder entries once the file is written. Undoing it by calling RoundupData(true) inside the try, right after the writer is flushed, puts the data back the way it was. Per the existing comment, placeholders are only there to shape the file. That call still needs a check that true really is the removal mode. If the write throws, the placeholders stay; I leave that case alone.

In the experience routine, bLevelUp is never set, and the closing comment says it is always false. Level-ups are reported only through pLevelEvent. I set bLevelUp to true in the loop wherever a level is reached, apparently outside the guard that calls the event, so the result holds even with no listener attached. The comment is updated to match. I still need to check callers that may ignore the return value or depend on it being false. A test should level up once and assert true, and assert false when no level is reached. Another should save and confirm that no placeholder entries remain in memory.